The spot widget still gets its textures and its pointer hit test through old GameContext entry points that the rest of the codebase is moving away from. Texture lookups should go through the same profile-aware path that other animators and prefab loaders now use, and a missing texture should be a hard failure, not a quiet empty handle. The topmost-collision check should come from the same source the window layer uses. Clicks, hover and tinting should behave as before.

Today the spot loads its spots texture at construction, and its white texture when it switches to a custom colour, through GameContext.ResourceLoader.load<Texture>. Its onMouseDown and onMouseUp handlers ask GameContext.PointerCollisions.getTopCollision() for the topmost hit, then compare it with getHoverCollider(). Other parts of the project are moving texture and prefab loading to GameContext.ProfileStore.GetResourceOrFail. That covers the mesh animator, the atlas material setup, the prefab loader and the spline importer. If this file keeps calling the old loader, it is left on an API that is going away. I switch both texture loads to GetResourceOrFail. Because it fails loudly, a missing str_Textures_temp_spots or str_Textures_temp_white asset surfaces at once instead of producing a null Asset() later. I keep the order in the custom-colour path: setFrame(0) still runs before the texture swap, so the UVs stay on a real texel.

For the pointer, I move getTopCollision to GameContext.Windows. The comparison logic stays as it is. A right-button press still returns early. Press and release still count only when this spot's hover collider is on top, and myWasDown still gates click completion. It still needs a look whether Windows.getTopCollision returns the same topmost-hit semantics, including an empty RaycastHit when nothing is hit. A test should check that clicking the spot when it is topmost completes a click, and that an overlapping collider above it blocks the click. It should also check that both textures resolve through the profile store.